The container registration helpers that set up Func-style factories (one, two and three runtime parameters, plus the instance-based variant) stop compiling once the project moves to the newer Unity container package, because they build their parameter overrides with a collection type that the package probably no longer offers in that form. I want these helpers working again against the upgraded container, with the same behaviour as now: calling the returned factory resolves TInstance with each supplied value passed to the constructor parameter of the given name. Code that registers and consumes these factories should not have to change.

Each helper registers a delegate that, when called, resolves TInstance from the container and supplies the runtime arguments through named overrides. Today they all build a ParameterOverrides collection with initializer syntax, adding one name/value pair per runtime parameter, and hand that single collection to Resolve. The instance-based helper registers the delegate directly with RegisterInstance; the others wrap it in an InjectionFactory via RegisterType. With the container upgrade, that collection type is probably removed or no longer accepted by Resolve, so these lines are what breaks.

Resolve already takes a params array of overrides, so the simplest equivalent is to construct one ParameterOverride per argument, using the same name and value, and pass them as separate arguments. For the two- and three-parameter helpers that means two or three overrides in order. I prefer this to writing a local collection wrapper that mimics the old type, because it uses the container's own API directly and keeps each call a single expression. I am leaving the InjectionFactory registrations alone for now; whether that type is still supported in the new version needs a look, but it is a separate concern from the override construction.

The behaviour I need to keep is name matching: as the existing comment says, paramName must exactly match a constructor parameter name of TInstance, or the override silently does not apply. Nothing about that changes here. Values are boxed the same way as before, and each override is still built fresh on every factory call, so no state leaks between invocations. Other places in the solution may also build ParameterOverrides collections or rely on the old package's types; those probably need the same treatment, and the package reference change itself lives outside this file.

A test should register a type whose constructor takes one, two and three named parameters, obtain the Func from the container for each arity, call it with distinct values, and assert that each constructor parameter received the value matched by name rather than by position. It should also cover the RegisterInstance variant, and confirm that two calls with different arguments produce instances carrying their own values.